The WLAN EVM presentation code no longer builds because it imports namespaces that have been dropped or reorganised, such as the WLAN measurement utilities and the presentation-services framework. It should compile against the current namespace layout again without any change in behaviour.

This file's imports still refer to Agilent.SA.Application.Sa.Vsa, Agilent.SA.Measurements.WLANMeasUtil, the two PresentationServices namespaces and Agilent.SA.Vsa.Dom.Support. The types it uses, probably helpers like WLANMeasUtilities and shared name-string classes, now appear to sit under Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency, Agilent.SA.Vsa and a root Data namespace. The other presentation files in WlanEvm, LogPlot, NoiseFigure and SpectralFlatness need the same swap, so I'll make the import set uniform. I'll fix only the imports here. Fully qualifying each use would be noisier and would not match the sibling files.

The risk is ambiguity. NameStrings may now exist in both WlanEvm and NoiseFigure, and a sibling file already fully qualifies it as NoiseFigure.NameStrings. I still need to check whether this file names such a type without qualification. The same goes for Data, which could clash with a Data property, so I'll check how member accesses like Data.SafeGet resolve. A clean build of all the presentation projects is the real check, and the parameter lookups should return the same values as before.